Adding a locally built firmware package (a .g1fw made with FirmwareCreator) to the local store should work end to end. The stored package must report its version and description, expose its power module and control module parts with the right contents, and appear in the local firmware list.

Both `ExtractPackage(string, IPackage)` and `GetPackageInformation(IPackage)` build a `PhysicalFileSystem` rooted one level above the extraction path. That root comes from `Path.Combine(path, "..")`, and the overloads they call then work against that file system. I am standardising both roots on the literal form `path + "\\.."`. My guess is that the downstream overloads expect the root spelled exactly as the extraction path plus a backslash and "..", but that guess still needs checking against those overloads rather than being taken as given. Only these two call sites change. The rest of the flow stays as it is.

The tradeoffs are plain. The separator is now fixed as a backslash, which ties this to Windows paths. If `path` already ends in a separator, the result carries a doubled separator, which Windows normally accepts. A test should package two small srec files, add the result through the manager, and then check five things: the version, the description, that both parts are present, that the control module contents match the input, and that exactly one local firmware is listed.